Saved item groups do not come back the way they were saved. Child items end up turned the wrong way whenever the whole group is rotated. Some parts that were saved with IsMulti set to false still load as multi-material. Small scale values of the main item lose precision on save. Loading can also carry on and try to spawn items after a resource failed to load. Group save and load should round-trip faithfully: correct child orientation, correct IsMulti flag in any letter case, full-precision scale, and no spawn attempt when a resource is missing.

When the group is rebuilt, each child's rotation is computed as `singleInfo.GetRelativeRotation() * vRot`. The comment above it says something different. It says the saved relative rotation is applied first, so the child keeps its orientation inside the main item and then turns with the unit. With Unity quaternions the right-hand operand acts first. So the current order applies the unit rotation and then the relative one, and children drift off as soon as the unit is rotated. The fix is to swap the operands to `vRot * relative`, which makes the code match the comment. The position code already turns the offset through the TRS matrix, so that part stays as it is.

For IsMulti, the surrounding fields Name, PartName and Bussiness are all read with `XmlWrapper.GetNodeValue`, but IsMulti is read with `GetAttribute`. If IsMulti is stored as a child node like its siblings, which looks likely, the attribute lookup comes back empty. The flag then always defaults to true. I'll read it as a node value in both places, the main materials and the per-single materials. I also want the "false" test to ignore case, because a bool written through ToString would probably come out as "False". A missing or unrecognised value still reads as true, as the comment says.

In the loading coroutine, the main resource and each child resource are fetched in loops that yield on `Net.AsyncNetOp`. After those loops the code goes straight on. If `final` is still null after the main load, or `subsRes` is null for a child, it would reach `SpawnItems` with missing data. I'll stop the coroutine with `yield break` in both places instead of spawning a partial group. Whether callers need to learn about the failure still needs a look.

When saving, `localScale.ToString()` uses Unity's default vector formatting, which probably rounds to a couple of decimals. Fine scale adjustments are lost across a save. I'll format it with "f10" so the value keeps its precision. The parser that reads MainObjScale back should be checked to make sure it accepts the longer numbers.

Tests should cover several cases:
- a rotated unit with a child that has a non-identity relative rotation, checking the child's world orientation;
- IsMulti given as "false", "False" and absent;
- a scale such as 0.123456 surviving a save and load;
- a failed main or child resource load producing no spawned items.